Several XML doc comments in the AppsFlyer callback handler contain typos. "recieved" appears in the onInstallConversionDataLoaded summary, and "REads" appears in the onAppOpenAttribution summary. These typos show up in generated docs and IntelliSense. They should read correctly, in line with the wider comment-cleanup pass across the WildWestSaga code.

The summary for onInstallConversionDataLoaded says conversion data from AppsFlyer servers is "recieved". The summary for the app-open attribution handler starts with "REads", which has a stray capital. Both are plain spelling slips in the documentation. The method signatures, parameter docs and bodies are fine. Since these summaries feed IntelliSense and any generated API docs, the fix is to correct the words where they are: "received" and "Reads". I won't reword the sentences or touch the param descriptions, so the change stays purely textual and reviewable at a glance.

There is no behavioural impact. Only comment text changes, so there is nothing for a test to pin down beyond the project still compiling. The same cleanup is going on in other files, such as fixing "specifc", "reseting" and "costant". It may be worth a quick look through the rest of this file for similar slips, but I'll keep this edit limited to the two summaries I know are wrong.